IsDemoHostingAndUser gives the same answer for every user once it has run. Whichever user is checked first fixes the result for the whole app domain. The check should reflect the user actually passed in, so demo and non-demo users on the same hosting get correct, independent answers.

Right now the method keeps its answer in the static nullable `_isDemo`. It fills that field only when it is null, so the first caller's user decides the result for everyone afterwards. The exception path also stores false, so a null user or a missing Username field on the first call makes the method return false for every later user, demo or not. The comparison is cheap: two string checks against `ASConfiguration.MirageId` plus one Username lookup. The method takes a user argument, so caching by app domain is simply wrong for it. A cache keyed by user would add state for no real benefit. I'll compute a local `isDemo` on each call and return that.

On failure the method still logs through `log.Error` and returns false. Now that false applies only to that call. Once nothing reads `_isDemo`, the field is probably dead, and I need to check for other uses before deciding whether to drop it. A test should call the method first with a "demo..." username and then with a normal username under a matching MirageId, and expect true and then false. It should also pass a null user and then a demo user, and check that the second call returns true. Finally, it should confirm that a non-matching MirageId gives false even for demo usernames.